The pen-data handling code is full of bare numbers: the ring buffer size shows up as 4096 and as 4095, the dot record length as 21, and the code-type nibbles of byte 2 as decimal switch labels (96, 112, 64, 128, 160) in one file and as hex comparisons in others. It is hard to tell which numbers mean the same thing, easy to change one copy and miss another, and the packet types cannot be searched for across files. I want these values named once and used the same way everywhere, with decoding behaviour unchanged.

Today the split and receive paths copy incoming packets into fixed ring slots. `gSplitIndex` and `gReceiveIndex` advance only while below 4095. The drain loops in the split, ProcessDots and ProcessDots_OID4 paths handle the writer having wrapped by running from the process index plus one up to 4096, then carrying on from slot 0. The two numbers are tied together, but nothing in the code says so. The OID4 receive copies 21 bytes per record, again as a literal. The decoders switch on `g_DataByte[2] & 0xF0` with decimal labels: 96, 112, 64, 128 and 160. The sibling decoders test the same nibble against 0x60, 0x70, 0x40, 0x80, 0xA0 and 0xB0. Those are the same values written in two notations, so a reader cannot easily match a switch case to its counterpart elsewhere.

I'll use one ring-size name, `RING_SIZE`. The increment guards become `RING_SIZE - 1` and the drain bounds become `< RING_SIZE`, so the "last slot" and "one past the end" relationship is spelled out and can't drift. The 21-byte record length becomes `RECORD_LENGTH`. The type nibbles go into a shared `Constants` class as `Flag4X`, `Flag6X`, `Flag7X`, `Flag8X`, `FlagAX` and `FlagBX`, and every decoder uses them. I considered an enum, but the values are compared against the result of a masked int expression in both switches and if-chains, so an enum would force casts at every site. Plain integer constants keep the call sites readable. Because they appear as `case` labels, they must be compile-time `const`, not `static readonly`. Their values must be exactly 0x40, 0x60, 0x70, 0x80, 0xA0 and 0xB0, the first five of which equal the decimal labels being replaced.

This is meant to be a pure rename, so the edge cases are mostly about not shifting any bound. The guard stays a strict `<` against size minus one, so the index still tops out at the last slot. The drain still stops before the size, so it never reads past the ring. The 0x01/0x10 → 272 example in the X decode comment still holds, because the arithmetic there is untouched. One thing still needs a look: the other copy loops in this file, such as the split path, may use their own length bounds. Those should use `RECORD_LENGTH` only where the record really is 21 bytes.

Other things must agree with the new names. The arrays behind `gSplitBuffer` and `gDotBuffer` are probably allocated with 4096 rows and 21-byte records somewhere. Those allocations need to use the same names, or the constant and the real size could diverge. Any remaining bare 0x60-style tests in the other decoders, including the 0xB0 branch, should also switch to the shared constants so that one name is searchable everywhere.

A test should pin down that decoding is byte-for-byte identical. Feeding a start packet of each type (nibble 6, 4, 8, A) and move packets of types 6 and 7 should yield the same `gAbsX`, fractions, angle, force and `hasDot` results as before. A ring test should push enough packets to reach the last slot and wrap. It should check that the index stops at `RING_SIZE - 1`, and that the drain handles every slot up to the end and then continues from slot 0, without reading out of range. A compile-level check that the flag constants still work as switch labels also confirms they are `const`.